The client code has two readability problems. The ownership check ends with a null test on the player that is probably redundant and muddies the intent. The dormant-farm cleanup stores the current location in a local named `go`, which is unclear. Tidy both without changing behaviour.

The ownership property returns false early when the location name does not match, when `Worlds.IsPersonal` rejects the parent location, or when `Protocol.TryOwner` cannot parse an owner from the parent's name. Otherwise it ends with `player != null && owner == player.UniqueMultiplayerID`. That final null test reads as though `player` might be null at that point. I believe the earlier part of this condition chain already rules that out, but I still need to confirm it before I drop the test. If nothing guarantees a non-null player there, removing the check would turn a false result into a throw, so that guard is the edge case to pin down. A test should cover a personal location owned by the local player, a location owned by someone else, and a location with a non-personal parent.

In the dormant-farm sweep, `go` holds `Game1.currentLocation`. The loop skips any cached farm that is the current location, its root, or its parent. I am renaming the local to `current` and changing nothing else. The null-conditional accesses stay as they are, because the current location can still be null in that path. Behaviour should be identical, so the existing tests should pass unchanged.